The interface-types page of the restore-configuration wizard still relies on pieces private to the migration UI: its own list-view "toggle check state" menu item and a property-sheet button enum for setting wizard buttons. The rest of the wizard now uses the shared WinForms common library, including its wizard contract and list-view menu items, so this page falls out of step. It should use the shared toggle menu item and the shared wizard button flags. It must still open as the first page with Next enabled and no Back, and Ctrl+T toggling in the interface list must keep working.

Today the page's `InitializeComponent` builds `interfaceListToggleStripMenuItem` from `Daldalio.Adaxes.Web.Migration.UI.Controls`, and the field is declared with that type. Its copy and select-all neighbours already come from `Daldalio.Adaxes.WinForms.Common.Controls`. When the page becomes active it calls `this.wizard.SetWizardButtons(PropertySheetButton.Next | PropertySheetButton.Cancel)`. The other pages now call the shared wizard with an int, for example `(int)(WizardButtons.Back | WizardButtons.Finish)`. The toggle item now lives in the common library next to its siblings, so the migration-local copy is redundant, and this page's typed call no longer fits a wizard that takes int flags.

I am switching both the construction and the field declaration to the common `ListViewToggleStripMenuItem`. The designer code and the field have to agree, or the form will not compile. I could keep a local wrapper or an enum mapping, but that would keep the duplication this work is meant to remove. For the buttons I pass `(int)WizardButtons.Next` and drop the explicit Cancel flag. The comment above the call still says Next and Cancel are enabled, so I need to check how the shared wizard treats Cancel. If it is not always available there, I have to pass it, and either way I update the comment to match.

The common toggle item toggles `Checked` only when `ColumnIndex` is 0, which is its default. It enables itself only when the list view has selected items. The designer should therefore not set `ColumnIndex`. Once nothing else references the migration-local toggle class, it can probably go.

A test should pin down three things. Activating this page leaves Next enabled and Back disabled. The context menu's toggle entry is disabled with no selection. Ctrl+T flips the check state of every selected interface item.